The update routine has two problems. When the shared-files folder path for the client is empty, it still tries to build the local update folder and archive paths before it checks for that empty path, and this can fail. Also, when it picks the newest application version in the setup's "Application Files" folder, it sorts the folder names as plain text. That can choose an older version as the latest. The wanted outcome is that an unconfigured shared folder is handled cleanly and the numerically highest version is the one chosen.

Today PastaServidorLocal and InfoArquivoRarServidorLocal are built from Login.PastaArquivosComunsValrazo before the string.IsNullOrEmpty check that returns early. If that path is null, Path.Combine probably throws before the guard can run. If it is empty, we build a meaningless relative FileInfo. The fix is to move both assignments below the guard. When the guard returns early these fields stay unset, so any later code that reads them should be checked for that case.

In the second part, arquivosRarNaPasta takes the entries under "Application Files" whose names contain ProgramaAtual and orders them descending by the raw string. The code after that takes First() and reads the version from the text after "_". Ordering by string is lexicographic, so versions with different digit counts can rank in the wrong order. I'll make the primary key numeric instead. For each entry, if it contains "_", I take the substring from the first underscore, strip the underscores, and TryParse it as a double. Entries that don't parse fall back to 0. The string order stays as a ThenByDescending tiebreaker so the result is deterministic. Because the whole path is searched, the first "_" could sit in a parent directory name, and TryParse depends on the current culture. Both are edge cases I should keep in mind. A test should cover a folder that holds two versions where string order and numeric order disagree, and check that the numerically larger one is chosen.